Some comments in the admin controller for organization fields and segments contradict the code next to them. The Integers pages say they list fields of type Number, while both queries filter on FieldType.Integer. A remark about the Lookup link's route key adds noise. The comments should describe what the code actually does, so readers are not misled about which field type these pages show.

The Integers action and the refresh path after a save or delete both call OrgFields.ListAllAsync(FieldType.Integer). Their comments call the filter "Number", so a reader could think these pages show another field type, or that the two calls disagree. The cause is a stale name in the comments, not a bug in the code. The code is right, so I only reword the comments to say Integer. The note that both calls must use the same filter still holds and stays. I leave the enum argument alone, because changing it would change which fields the pages list.

In the segment delete handler, the comment about the anonymous object's property name becoming the "SegmentID" route value stays. I drop the extra sentence about renaming the local. It adds little and reads like a warning about a change nobody is making. No behaviour changes, so there is nothing new for a test to pin down. At most, a check could confirm that both listings still request FieldType.Integer.